When the startup window is created with deferred initialization and the background bootstrap finishes before themed setup is done, the "ready" notification is lost. The application never becomes ready in the view model, and the user never sees the bootstrap-finished status message. Whether the bootstrap completes before or after the themed content loads, the window should end up marked ready and show the ready message.

Right now `SetBootstrapComplete` returns early when `isThemedContentLoaded` is false. It returns before it sets `viewModel.IsApplicationReady`, and before it builds or shows the status message. The comment even says the ready state is dropped while the shell is shown. So if the bootstrap wins the race against `FinishThemedSetup`, nothing records that it happened, and the themed UI comes up looking not ready. The fix is to set `IsApplicationReady` every time, since the view model exists either way. The formatted message should also be built every time. When themed content isn't loaded yet, I keep the message in a field rather than touching `StatusText`, which probably isn't usable before the deferred XAML loads.

In the themed setup path, once `NavigateToSection` has set the Home content and before `UpdateLayout` and `CenterOnScreen` run, I check for a pending message and apply it to `viewModel.StatusMessage` and `StatusText.Text`, then clear it. Applying it before layout means the measured size includes the message text. I store only the string, not the elapsed number, so the text stays the same in both paths. A test should cover three cases. First, bootstrap completes before deferred setup: after `FinishThemedSetup`, `IsApplicationReady` is true and the status shows the ready message. Second, completion after setup behaves exactly as it does now. Third, with no pending message, the setup path leaves the status alone.